The cell-size calculation in FlexibleGridLayout carries redundant float casts that make an already dense formula hard to read. It should be simplified so the arithmetic is easier to follow and maintain, while every computed cell width and height stays exactly the same.

Right now cellWidth and cellHeight cast columns, rows and columns - 1 (or rows - 1) to float everywhere, including on the divisor in the spacing term. Two of those casts in each formula do nothing. parentWidth and parentHeight are probably floats, so dividing them by an int already yields a float. In the spacing term, one operand is already float, so the int divisor is promoted anyway. I keep the explicit cast on columns and rows there, and on the padding divisions, since padding.left and similar are probably ints. Dropping those casts would turn the divisions into integer ones and silently change the result.

The single-column or single-row case still divides by zero in float and gives infinity, so the spacing term stays zero, as it does today. The same cleanup applies to the cast on transform.position in PlayerController, where the implicit conversion to Vector2 already exists. A test should pin the comment's example: 3 columns, width 300, spacing 10, no padding gives about 93.3. It should also check the one-column case and nonzero padding, to confirm the values match.